When the dialog's item is assigned, event handlers are detached twice, once for the old item and again for the new one, and the comment there wrongly describes what the second call does. The detach routine also fails with a null reference if no item is set, so every caller has to guard it. Handlers should be detached once per assignment, and detaching should work with or without an item.

Right now the Item setter calls DeleteGridRefreshEvents under an "_item != null" guard to detach from the previous item. After assigning the new value, it calls it again inside the second null check, just before InitMe and loading the checkboxes. That second call removes the CheckBoxChanged handlers a second time and removes _item_DataTypeChanged from the new item, which is probably not attached yet. The comment claims it detaches DataTypeChanged "from the same item before it is attached again", which misdescribes the flow. The outer guard is only there because DeleteGridRefreshEvents unconditionally runs "this._item.DataTypeChanged -=", which throws when _item is null.

I'll put the null check on the DataTypeChanged removal inside DeleteGridRefreshEvents, so the checkbox handlers are always detached and the item handler only when an item exists. The setter can then call it once, unguarded, before it replaces _item, with the comment moved there and reworded. I'd rather fix the routine than keep guarding each call site. When both the old and new values are null, the control handlers now get detached where before nothing ran, and that is harmless. A test should check that setting Item to an item, to null, and to a second item never throws. It should also check that loading the checkboxes does not write back into the item, and that a data type change on the first item no longer reaches the dialog.